NGfc2VentWaterPipeParts can only wrap an existing native record and read its fields. Client code cannot create a new vent/water pipe fitting from managed code, and cannot set its fields either. We want callers to be able to create such a fitting and fill in its Class, Description, LinkType, PipeDevElev, Stander and SystemType fields. Sibling pipe entities get the same ability.

Right now NGfc2VentWaterPipeParts exposes only getters, such as the borrowed bottom-elevation string built with a non-owning NGfc2String. The only way to get an instance is by wrapping a pointer that some native record already owns. Building an export from managed code needs the reverse path. I'll add a parameterless constructor that calls Gfc2Native.create with the wrapper's type name and passes true to the base, so the wrapper owns the native object. Then I'll add one setter per field, each going through Gfc2Native.set with the field name. The other choice would be per-field Module1 entry points like the getters use, but the generic name-keyed call keeps this uniform across the sibling classes I'm changing the same way.

Every setter here takes an int, including Description and PipeDevElev, which read back as strings. That probably means the int is an index or id into a string table, and I should confirm that in the native side. A test should create an instance and check that ownership is set. It should also call each setter and confirm that reading the field back matches, and that disposing frees the object exactly once.